The grid control on the objective list page, and on the other grid pages, is typed as ResultAreaRecordCollection. That name suggests a collection of result-area records, not a general record grid control. It misleads anyone reading or overriding OnGridRowOpen. The grid type should carry a name that says what it is: a record grid.

Right now ObjectiveListControl declares its riskGrid field as ResultAreaRecordCollection and creates it with that type in InitializeComponent. Its OnGridRowOpen override takes that same type as its first parameter, and it compares the grid it gets against riskGrid to decide what to open. The class itself works as a grid control: it is anchored, and it supports ISupportInitialize's BeginInit. So the name is the only problem. With the type now called RecordGrid, I change the field, the construction and the override signature together. The override has to match the base OnGridRowOpen in RecordDetailForm4.FormAccessor exactly, or it stops compiling.

I keep to a rename and leave behaviour alone. An alias or wrapper would keep the misleading name around. The same edit goes into the other grid pages that override OnGridRowOpen, and the base class declaration probably needs updating too. A build of every derived form is the real check. A test should confirm that opening a row in riskGrid still reaches the risk branch and does nothing for other grids.